The insulating-width enum goes by many names for the same two widths (e80, eA80, Standard, Width80/Width120, SingleSlimline/DoubleSlim, SmallInsulatingWidth). The code should use one consistent HP/SP naming everywhere so it reads the same and comparisons stay correct.

This height-offset resistance calculation for MVX checks hpsp against EInsulatingWidth.e80 in three places. When fck_min is above 20.001, it sets ks to 17.2 for that width and 12.6 otherwise. Below that, it sets ks to 14.5 or 10.7. It also sets h_SP to 140 for that width and 122 otherwise. The other width is only reached through Else. The 80 mm member is the HP variant, so I compare against EInsulatingWidth.HP. I keep one name per width instead of several synonymous members, because mixed names make it easy for one check to test the wrong value without anyone noticing.

The numbers and branch structure stay exactly as they are. Only the member name changes. The MVXL and ZVX siblings carry the same ks and h_SP logic and need the same edit. So do the other places that still use the old names, such as the shear-reinforcement factory and the design-code lookup. A test should pin down that HP gives ks 17.2 or 14.5 on either side of the fck_min threshold, and h_SP 140. SP should give 12.6 or 10.7, and 122.